Island monsters misbehave in two ways. When a slow effect is applied, their movement speed comes out wrong instead of being scaled down by the slow percentage, so slowed monsters can move at odd speeds. Also, a monster's attack routine against the tank keeps running after the monster leaves the attack state or switches back to chasing, so attacks can continue after they should end. Slowed monsters should move at the reduced speed, and attacks should stop cleanly on state changes.

In the slow handler, `mNavmeshAgent.speed` is set to `speed % percent`. That takes a modulo, not a scale, so the result bears no sensible relation to the slow amount. The animation path already multiplies (`mAnitorSpeedOri * mAnimationSpeed`), so the agent speed should also multiply by `percent`. Restoring speed on exit still goes through `GetSpeed()`, which is unchanged.

The attack bug comes from how the coroutine is stopped. `StartAttack` calls `SetGameCoroutine(AttackTank())`, and the stop paths call `StopGameCoroutine(AttackTank())`. Each of those calls builds a new iterator, so the stop never refers to the running routine. That is probably why the attack keeps going. I'll keep the `Coroutine` handle returned by `GameMgr.Instance.StartCoroutine` in a field. Both `OnExit` and the switch back to walking in `OnUpdate` will stop that handle, guarded by a null check, and then clear it so a second stop does nothing.

I'm calling `StartCoroutine` directly on `GameMgr` instead of going through `SetGameCoroutine`, because I need the handle back. Whether `SetGameCoroutine` did any other bookkeeping still needs a look. A test should confirm two things. First, leaving the attack state or going back to walking ends `AttackTank`, so no further damage or animation triggers occur. Second, a slow of a given percent gives an agent speed equal to the original speed times that percent.